AutoImportOptions carries many alias names, such as None, Folder, MigratedImport and FTP, for the same values. Because of this, the service code and its tests refer to one source type by several names, which is confusing. The enum should use one name per value, and all callers should use those names.

The enum declares Disabled, Ftp, Local, NetWork, SensWeb and AdminSettings, and then lists aliases that map onto them. None maps to Disabled, MigratedImport to Ftp, Folder and LocalResource to Local, Directory and LocalResource2 to NetWork, Sense2 and SensWebImport to SensWeb, and FTP to AdminSettings. The service mixes these names freely. One spot checks FTP and another checks AdminSettings, and those are the same value. This makes conditions like the "Local or NetWork" AdminSettings.dat check harder to read. I plan to delete the aliases and not add comments explaining them, because one canonical name per value removes the ambiguity outright. The underlying numeric values stay in declaration order, starting at 0 for Disabled, so persisted settings should be unaffected.

After the aliases are gone, every use has to move to its canonical name. That covers the service's type checks, the RunWorkerAsync argument and its comment, and the tests. In this collector test that means Collect(AutoImportOptions.None) becomes Disabled. The service test's logged "Type: " text follows the enum's ToString. Once the aliases are removed, that text probably renders as the canonical name, so the test should compare against Local. The build failing on any leftover alias is the real check.